The generated On-hook code for the event-args `OriginalMethodDelegate` types still exposes BeginInvoke and EndInvoke hook delegates. Examples are `BloodNautilus_CallForHelpEventArgs`, `CheckActiveEventArgs` and the AI_007 entries. These asynchronous delegate members are not meaningful hook targets, yet they clutter the generated surface. Only the Invoke and constructor hooks should remain for these types, so that the hook API stays focused on calls users can actually intercept.

Right now the generator emits `hook_BeginInvoke` and `hook_EndInvoke` delegate declarations inside the `OriginalMethodDelegate` hook classes. In this file that happens for `BloodNautilus_CallForHelpEventArgs`. Each declaration mirrors the delegate's BeginInvoke or EndInvoke signature, with orig prepended. It sits alongside the event plumbing that looks up `EndInvoke` on the delegate type through reflection. Delegate BeginInvoke/EndInvoke are runtime-provided asynchronous stubs, not bodies anyone meaningfully detours. Keeping them only bloats the generated API and drags in `AsyncCallback` and `IAsyncResult` signatures. The fix is to stop emitting those delegate types here. In the sibling files the matching orig and hook pairs go away, the classes become `static partial` so they can be extended elsewhere, and where a file groups them in regions, the empty BeginInvoke and EndInvoke regions stay as placeholders.

The reflection-based event block above, which still references `orig_EndInvoke` and `EndInvoke`, needs a look. It probably has to go too, or it will reference types that no longer exist. The Invoke and .ctor hooks must stay as they are. A build check should confirm that no remaining code names `hook_BeginInvoke`, `hook_EndInvoke` or their orig counterparts, and that Invoke hooks still attach.